Several calculation results are wrong or unreliable. After a run with a required pressure drop, the supply and exhaust airflows written back to the input come out in SI units even when the user works in another unit system. A failure inside the main result pipeline can go unreported instead of producing the generic error. The dampers step can crash when there is no bypass configuration. The enthalpy of supersaturated air, with fog above 0 °C or ice crystals below it, is computed with a broken formula. Each case should give correct values or a clean error.

I start with the pressure-drop path. After the loop that searches for the airflow meeting `input.RequiredPressureDrop`, the code copies `data.S_Airflow` and `data.E_Airflow` straight back onto `input`. The `data` values are probably SI, since they come out of the internal calculation, while `input` is in the user's selected system. A user working in non-SI units therefore gets numbers that look wrong by a unit factor. I convert both values with `physicalQuantities.Convert`, from the SI airflow quantity to the current one, so the converted value is what the recursive `Calculate` call sees. A test should run this path in a non-SI system and check that the airflows come back in that system's units.

Next is failure detection after `CalculateResult`. The comment says it returns null both on success and after a caught exception, and the guard raises `CEC_ERROR_CODE_1` only when both the message and `resultData` are null. If an exception leaves a non-null `resultData`, the run carries on with a null message and no error is reported. I want to treat any null message, or any null result data, as the generic failure. That only holds if success paths return an empty message rather than null. The dampers step does return `NordeVexOperationMessage.CreateEmpty()`, but I still need to check every other step and the end of `CalculateResult` before tightening the condition to an OR. I also correct both comments so they say null means exception.

In the dampers step, `resultData.ResultBypassConfiguration.WithDampersConfiguration(...)` is called without a null check. When no bypass result exists, that throws, which is probably one way the exception path above gets triggered. Having no bypass is a valid case and should not be an error, so I return an empty message before building `ResultDampersConfiguration`. A test should cover an input without a bypass and expect a successful result.

Last is the enthalpy of supersaturated air. `num` appears to be the total moisture content and `num2` the saturation content, so `num - num2` is the condensed water. For t at or above zero, the liquid term `4.19 * t` is missing that mass factor. For t below zero, the ice term is multiplied onto the vapour term instead of added. Both branches should follow the same form: the dry-air term, plus the saturated vapour term, plus the condensed mass times either the liquid term or the ice term `(2.05 * t - 334.0)`. A test should pin a known value on each side of zero and check that the result is continuous with the unsaturated branch when `num` equals `num2`.